Entering the lobby should still close every screen the previous scene left open, except the update screen. Today the lobby scene decides this itself by walking the whole list of UI types. The UI manager, which owns the screens, should own that rule.

Today MainGameScene.OnLoad calls CloseMutexUI. It then loops over Enum.GetValues of EnumUIType and calls CloseUI on every type except EnumUIType.UpdateGUI. The only reason the file imports System is that loop. So the rule "close everything the game opened, but leave the updater up" lives in one scene instead of in UIManager. Any other place that needs the same sweep would copy the loop and the exception, and the copies could drift apart.

I'll give UIManager a single call that does this sweep, keep the same exclusion of UpdateGUI, and have OnLoad call it. Then the System import goes away. CloseMutexUI, the sign-in refresh with SignInState.EnterHallGUI, and base.OnLoad stay where they are. I still need to check that the new method closes exactly what the loop closed, and that nothing else repeats the loop. A test should enter the hall from the login screen and check two things: the login-era screens are gone, and the update screen is not closed.